Ending a combo when no combo is running still rewrites the score payout state. A combo that is still paying out can then lose its level and drop to the slowest drain rate. Ending an empty combo should leave any pending payout exactly as it was.

EndCombo always sets three payout values from the current combo. comboScore takes Combo, comboScoreLevel takes GetComboLevel(combo), and comboScoreIncrease takes Mathf.Max(1, combo / 10). It then resets comboTime and combo. By the comment, Combo hands back the pending comboScore while a payout is running, so the score total probably survives a call with combo at 0. The level and the rate do not survive it. A 57-hit payout that should drain 5 per frame falls to 1 per frame, and its level is recomputed for a combo of 0.

The fix is to touch the payout fields only when combo > 0. comboTime and combo are still cleared either way. I could instead change Combo or GetComboLevel to deal with zero, but each of those covers only one field. One guard covers all three. A test should start a payout and call EndCombo with combo at 0, then check that comboScore, comboScoreLevel and comboScoreIncrease are unchanged. It should also check that a normal combo ending still sets all three.